The cell formatting buttons misbehave in two ways. Pressing Cancel in the colour picker still applies a colour, namely whatever the dialog was showing, to the text or background of the selected cell type. A user who opens the picker only to look ends up with the format changed anyway. Also, repeated use of "decrease font" keeps shrinking the size with no floor. Cancel should leave the format untouched, and a decrease that would go below the minimum font size should do nothing.

Right now colourDialogue calls ShowDialog and throws the result away. It then always builds a SolidColorBrush from cd.Color. TextColour_Click and Background_Click take that brush and write it into the CellFormat stored under savedBT. So Cancel behaves exactly like OK. In FontSize_Click the step is +2 for "Increase Font" and -1 otherwise, and cF.Size is adjusted with no check at all, so the size can fall to zero or below.

For the dialog, I'll have colourDialogue return null unless ShowDialog returns DialogResult.OK. Each caller returns early on null, before it fetches and re-adds the CellFormat. That keeps the dialog handling in one place. I could instead pass the CellFormat into the helper, but that would mix UI and storage concerns. Returning a sentinel colour would be worse, because any real colour could collide with it. For the font, I'll return early when cF.Size + adj would be below minFontSize, and not clamp to the minimum. That way a press that would cross the floor is simply ignored, and the size never jumps to an odd value. Increases stay unbounded, as now. I still need to check that minFontSize is defined with a sensible value. The doc comments on FontSize_Click and colourDialogue need rewriting, since they currently describe the old behaviour.

Tests should cover the following. After Cancel, the CellFormat's Foreground and Background are unchanged. After OK, the chosen colour is applied. A decrease that would go below minFontSize leaves Size as it was. A decrease that lands exactly on minFontSize is allowed. An increase still adds 2.